The GET_CURVES test unpacks the raw reply by hand. It reads the return code from the first two bytes and skips a hard-coded 22-byte header to reach the curve data. It should rely on the shared reply decoding so the test stops depending on header layout details.

Right now the test calls CommunicationsInterface.ReceiveBytes and treats the result as a flat byte array. It reads the status with BitConverter.ToUInt16 at offset 0. It then skips 22 bytes, which a comment describes as an 18-byte network header plus a 4-byte serial header, and hands the rest to CurvesReply.ToDataSet. That duplicates knowledge of the framing. If the header sizes or the position of the return code ever change, the test breaks or reads the wrong bytes, even though the device behaves correctly.

PumpInformationViewModel.Replies.DecodeReply already returns the payload and gives the return code through an out parameter, so I'll use it. The assertion becomes returnCode equal to 0, and CurvesReply.ToDataSet gets the decoded data directly. I should check that DecodeReply handles a short or null reply in a way that still makes the test fail clearly. The table-name assertions stay unchanged and still pin the decoded content.